In the method that posts file IDs to the compliance results endpoint, the serialized request body is held in a variable called `byte1`. The name says nothing about what it holds, which makes the upload code harder to read and maintain. It should carry a descriptive name, and behaviour must stay exactly the same.

The method serializes `FileIds` to JSON with `JavaScriptSerializeObject` and turns it into bytes with `Encoding.ASCII.GetBytes`. Those bytes set `httpRequest.ContentLength` and are written to the request stream for the POST to the `/api/v1.0/FileResults` path under the `ComplianceResultsURL` base. The buffer is called `byte1`, a placeholder-style name that hides its role as the request payload. I'm renaming it to `requestBytes` and updating all three places that use it: the declaration, the `ContentLength` assignment and the `Write` call.

This is purely a local rename. The encoding, the content type, the stream handling and the response reading stay as they are, and nothing outside the method can refer to a local variable. The trailing comment about changing the FF id to bytes still roughly fits, so I'm leaving it. No new test is needed beyond checking that it compiles. Any existing test of this call should still see the same request body and length.